On the touch sale screen, the sales grid loses height each time the customer panel is shown for an existing customer. If this path runs more than once in a row, the grid shrinks again and again. It should always end up at the full working-area height less the customer panel.

Right now, when GlobalVars.Customer.Exists is true after setKioskBooking(), the code subtracts pnlCustomer.Height from whatever ugtSell.Height happens to be. That only works if the grid is at its full height beforehand. The comment already admits that calling it twice shrinks the grid twice, so repeated kiosk bookings or customer reloads make the grid creep smaller. I'd rather compute the height outright than track state. The full height is probably GlobalVars.MainFormHeight times the sale layout percentage in LayoutWorkSpaceSale[2], divided by 100, minus ucEGRebate.Height. I'll subtract pnlCustomer.Height from that.

This makes the assignment idempotent. It also avoids needing a matching restore somewhere else, though the no-customer path that resets the grid still needs a look to confirm it uses the same formula. Integer division could leave a one-pixel difference from the initial layout. A test should run this path twice and check the height stays the same.